Boolean getters in the NObjective proxies sometimes report the wrong value. Calling properties such as allowsUserCustomization, autosavesConfiguration, customizationPaletteIsRunning, isShown, isVisible or showsBaselineSeparator can return true even when the Objective-C side answers NO, and results may vary between runs or builds. Objective-C BOOL is a single byte, but the managed side does not read it that way. Every proxy P/Invoke that returns a managed bool through objc_msgSend_eh2 should read exactly one byte, so that NO always comes back as false. Public signatures and callers should not change.

In this proxy's NativeMethods block, each getter is a DllImport on "NObjective.dylib" with EntryPoint "objc_msgSend_eh2". It takes the receiver, selector, an out exception slot and a stack size. Some getters are declared to return bool: allowsUserCustomization, autosavesConfiguration, customizationPaletteIsRunning, isShown, isVisible and showsBaselineSeparator. Others, such as allowsUserConfiguration, autosavesConfigurationUsingIdentifier and configurationPaletteIsRunning, are declared to return char.

The cause is the default marshalling for a bool return. With no attribute, the marshaller treats bool as a 4-byte Win32 BOOL and tests the whole 32-bit value for nonzero. An Objective-C method that returns BOOL only fills the low byte of the return register. The upper bytes hold whatever happened to be there. When any of that leftover is nonzero, a NO comes back as true. That explains why the bug is intermittent and depends on what ran before the call.

The fix is to put [return: MarshalAs(UnmanagedType.I1)] on every bool-returning extern, so the marshaller reads one byte. The char-returning declarations point to another route: make all of these return char or byte and compare against zero in the wrapper. I don't want that here. It changes every extern signature and the wrapper code that calls it. The attribute keeps the managed shape exactly as it is and fixes the read where the problem sits. The char-returning methods already read a single byte, so I leave them alone.

The same pattern runs across the project, not just this file. Class-level methods like shouldDrawOnMainThread and isErrorStatusCode_ take a RuntimeClass, and they need the same attribute. So do instance getters like insertionReplaces, testImage_, isToMany, drawsBackground, isValidMethod, commitEditingMethod, isNSDate__, isSetOnMouseEntered/Exited, allowsTickMarkValuesOnly and isViewWillDrawOperation. The files differ in style: global::-qualified DllImportAttribute, Boolean instead of bool, multi-line parameter lists, and default values on stackSize. I write the attribute fully qualified so it works whatever the using directives in each file are. One file has a doc comment saying the bool return is read with the default marshalling. That comment will be wrong once the attribute is added, so it needs updating. I also want to search the generator or templates, if there are any, so newly generated proxies don't bring the bug back.

Edge cases come next. Methods that take a bool parameter, such as setVisible_, keep their current declaration here. Whether argument marshalling of bool needs the same treatment is a separate question, and it still needs a look on its own. Methods with a bool return that go through an entry point other than objc_msgSend_eh2 should also be checked for the same gap. The only observable change should be that false stays false. True values already have a nonzero low byte, so they are unaffected.

A test should pin down that a getter reports false when the native side returns NO. The best case is one where the upper bytes of the return register are likely dirty, for example right after a call that returns a large integer or pointer. A practical case is to call setVisible_(false) and then check that isVisible returns false, repeated many times. A second case should check that true still comes back as true. One similar round-trip on a class method such as shouldDrawOnMainThread would cover the RuntimeClass variants.